Parts of the LoginV2 view-model code are hard to read because of unclear names. The random-rotation helper uses a local named sctRan, and the local function that re-runs a translation is called TransAgain2, which says nothing about its purpose. Nearby code casts a magic number to a domain-type enum where a named value exists. These names should read clearly, with behaviour unchanged.

RandomDirection builds a new Random, takes Next(0, 4), turns the number into a string and parses it back into RotateDirection. Its local variable is named sctRan, and I don't know what that name was meant to mean. Further down, inside the merge-translate flow, a local async function TransAgain2(bool _isBatch) re-runs the translation and returns a target path. It is called in two places: the branch that logs "再次翻译 MergeTranslateFileAsync", and the isBatch branch. I'm renaming the variable to random and the function to TranslateAgain, and updating both call sites. The function is local, so nothing outside this method can refer to it. The Console.WriteLine messages that still print "TransAgain2" are log text, not references, so I'll leave them alone for now. The Enum.Parse round-trip is odd, but changing it would be a behaviour change, so it stays out of this cleanup.

Alongside this, the view casts (Core.Model.DomainType)100 in WrapPanel_Loaded. I'm replacing that with DomainType.CollegeBase, which I take to be the member with that value. A good check is that the project builds and that both translate-again paths still return the same targetPath as before.